Asking the resource cache for an effect asynchronously at the lowest quality setting, or while low-memory mode has turned effects off, probably hands back no request. Callers should get a request that resolves to the empty placeholder effect, as they do elsewhere, so they need no null checks.

In the cache manager's async effect-by-quality method, one branch builds a pool request and calls DelayDestroy with the lifetime when the request is not null. The other branch of that outer condition does nothing, so poolRequest stays unset and probably comes back null. That other branch is likely what a quality too low for the effect, or the EmptyEfx low-memory mode, falls into. I plan to add an else that builds an AsyncPoolCreateObjectRequest over go and emptyPrefab, with KT_None and RT_Unknown, on BGObjectPoolManager.Instance. It also applies DelayDestroy with the same lifetime, so the placeholder is torn down like a real effect. I still need to check how the first branch sets up go and whether it is valid on this path.

The test starts the bundle fixture and registers an "empty" prefab bundle. It requests "Prefab/FX/boom" with lifetime -1 at quality 4 and asserts that Update returns false and that GetObject is a GameObject named "empty". It then switches LowMemoryMode to EmptyEfx and checks that quality 1 also gives "empty". It restores BGResCacheManager.Instance in a finally block.